Other parts of the application reach FacilityModel's collections, runtime and settings under names the class does not offer. Examples are a Context property, GetTableList, GetFunctions, GetLookupTables, GetChangeovers, GetScriptedSteps, the resource and state log-expression getters, Runner, IsResource and GetComparisonMode. Those callers cannot compile against the model as it stands. The model should answer to these names and return the very same objects its existing members return, without copying or duplicating any state.

FacilityModel already exposes its collections through its own members. Tables come from GetTables, child queries from GetChildQueries, user function tables from GetUserFunctionTables, and changeovers from GetChangeoverMatrices. Lists come from GetLists, and scripted steps are held in ShapeCache. The resource and capacity log expressions have their own getters, and the state and output statistic expressions come back from GetTaskSet, GetWorkSet and GetDelaySet. The runtime is Runtime, the resource flag is ResourceLogic, and the comparison mode sits in the floatingPointComparisonMode field. Callers elsewhere use other names. The object-event path now checks GetFlag(Context) where it used to check SuppressObjectEventsFlag, and another class calls GetFlag(this.Context). So the model needs a Context that is ModelContext.

I want thin expression-bodied forwarders, not renames. Renaming the existing members would break every caller that already uses them, and I can't see all of those callers from here. A forwarder also hands back the same cached instance: GetTables and the other getters lazily create their collection, so going through them keeps one object per model. Several pairs point at the same target on purpose, such as cD and GetFunctions, GetScriptedSteps and GetSteps, and the two resource usage names. The name cD is unclear, but a caller probably expects it.

A test should check that each new name returns the same reference as the member it forwards to, including before any collection has been created. It should also check that IsResource follows ResourceLogic when that changes, and that Runner is Runtime.